On the mall shop list page, the price-range filter links and the sort-order links are built by pasting the current typeid, ErCsType, typechildId, order and money values straight into the query string. When any of these values holds characters such as &, spaces, #, quotes or non-ASCII text, the links come out broken or carry extra, unintended parameters. Then clicking a filter or sort option loses or garbles the current selection. Every generated link should carry these values through exactly as they are, whatever characters they contain.

Two spots on this page build navigation links by string concatenation. The first fills wareHref through wareHref5 when the template contains the "<$money $>" marker. These are the "all", the free option, and the 1~100, 101~500 and 500以上 price bands. Each one appends typeid, ErCsType, typechildId and order to a Mall_AppendShopList.aspx href inside single quotes. The second is the loop that builds the "<$orderBy $>" replacement. For each non-current sort option it writes a double-quoted href with order set to the loop index i, then typeid, typechildId, money and ErCsType. In both places the values go in raw.

The cause is plain. These values come back into a URL, and probably out of the incoming request, but nothing escapes them. A value containing & splits into extra parameters. A # cuts off the rest of the query. Spaces and non-ASCII characters depend on how the browser chooses to repair them. A quote can end the attribute early. The fix is to URL-encode each variable piece of data as it is placed into the query string, and I'll use HttpUtility.UrlEncode on every one. The literal parts stay as they are: the fixed money=0 to money=3 values, the loop index i for order, and the existing "&&" separators. I'm not changing the separator style here. The target page already copes with it, and changing it is a separate concern.

I considered Uri.EscapeDataString, and I considered HTML-encoding the whole href instead. HttpUtility.UrlEncode pairs naturally with the way ASP.NET decodes Request.QueryString on the receiving side. Its handling of spaces as '+' is also understood by that parser. HTML-encoding alone wouldn't stop an & inside a value from being read as a parameter separator, so it doesn't solve the actual problem. One point needs a look: HttpUtility lives in System.Web. I have to confirm the file already imports that namespace, or qualify the call.

Edge cases matter. HttpUtility.UrlEncode(null) returns null, and concatenating null yields an empty string. So a missing parameter still produces "typeid=" just as it does now. The call has string and byte-array overloads, so it only compiles if typeid, ErCsType, typechildId, order and money are strings. They probably are, since they're being concatenated as query values, but I'll check their declarations. If any is numeric, it needs ToString first. Digits pass through URL-encoding unchanged, so ordinary numeric ids look exactly as before in the generated markup.

I also need to check the reading side. If the page or Mall_AppendShopList decodes these parameters manually on top of the framework's automatic decoding, encoding here would lead to double decoding. That would mangle values containing a literal % or +. If it only reads Request.QueryString, the round trip is clean. Any other place on the page that builds links from the same variables should get the same treatment for consistency. That includes pagers and breadcrumbs, if present, and I'll search for them.

A test should render the page with typeid, ErCsType and typechildId set to values containing &, a space, # and Chinese characters, and a sort order set. Each price-band link and each sort link should then contain exactly one parameter per name, with the values percent-encoded. Following a link should give the target page the original values unchanged. With plain numeric ids the generated hrefs should match what is produced today.